Every reference to the top-level Common namespace in the feature constructors needs to resolve reliably. This includes CodeplugStatus and CodeplugStatusManager in the Secure Wide constructor. Once a nested name called Common is visible from the Pritatro.MackinawCPS namespaces, the bare Common references stop compiling or bind to the wrong thing. Feature construction must keep behaving exactly as it does now.

The Secure Wide constructor saves CodeplugStatusManager.Status and sets it to CodeplugStatus.loading. It then adds General and the other sections in a fixed order, including Multikey, EncryptionKeyList and Labtool. Afterwards it puts the saved status back. Each of these uses a bare "Common." prefix. C# looks up that prefix starting from the enclosing namespace, Pritatro.MackinawCPS.CoreFeatures.SecureWide, and works outward. So anything named Common along that chain takes precedence over the root namespace. That is probably what is now happening or about to happen elsewhere in the project. The fix is to qualify those references with global::.

I prefer global:: to a using alias or a rename. It pins the lookup to the root namespace without adding per-file aliases that could clash in turn. The InternalMicNoiseReductionProfile constructor already uses this form for part of its code. The same swap has to go into the other feature constructors that follow this save/set/restore pattern, for example DEK, MPLConfiguration, DVRSWide and GlobalNoiseReductionList. Unprefixed uses of CodeplugStatus that resolve through a using directive can stay as they are. The section order and the status values do not change. The main check is that the project compiles. A test could also confirm that sections are built while the status is loading and that the previous status comes back once construction finishes normally.